The updater does not work reliably. Removing the old installed version does not properly start an uninstall. Zip update packages are missed when their extension is not written exactly ".Zip". After an FTP download, the zip is not looked for in the local folder it was saved to. Updates should install and extract cleanly in all of these cases.

The uninstall step reads the PackageCache value from the management object and passes it directly to Process.Start. That value is probably the path of the cached .msi. Starting that file asks the shell to handle it, which most likely opens the installer in its default mode instead of removing the product. I will launch msiexec with /x and the quoted cache path, so the uninstall is explicit and paths containing spaces still work. The existing HasExited wait loop still applies to the process that is returned.

Both download branches check for zips with EndsWith(".Zip"), which is case-sensitive, so "update.zip" or "UPDATE.ZIP" are skipped. An ordinal, case-insensitive comparison fixes this in both branches. In the FTP branch, strZipName stores only the remote file name, but the file is downloaded into _LocalPath, so I prefix it with _LocalPath. I need to check whether _LocalPath already ends with a separator, because the copy branch adds "\\" itself. In the copy branch, strZipName stays as the source path, and that file does exist. Tests should cover lowercase and uppercase zip names and confirm that the extraction step receives a path that exists after an FTP download.